The edge-chamfer highlighting code in the animation designer stops building now that the mesh model has been reworked. Polygon arrays and the sub-edge lookup now come back in base or untyped form. The chamfer tool needs to compile again and keep behaving as before.

Right now this code reads `component.ar_Polys[i]` straight into a `Polygon` to collect the selected polygons. It also stores `Edge.GetSubEdges(hightEdge)` in an `Edge[]` and takes element 0 as the highlighted edge when a subdivision component exists. After the model rework, `GetSubEdges` hands back an `ArrayList`. `ar_Polys` probably holds the base polygon type, since `Component` now sits on a base class: its subdivision links are re-exposed through `new` properties that cast to `Component`. So both spots need explicit casts.

I could add typed wrappers for the arrays, the way the subdivision links are done. That seems heavy for two call sites, so I'll cast locally: `(Polygon)` for each polygon and `(Edge)` for the first sub-edge. The logic stays exactly as it is. Indexing `[0]` is still unchecked, so an empty sub-edge list would still throw.

Other callers of `GetSubEdges` and `ar_Polys` probably need the same treatment and deserve a look. A test should confirm two things. Chamfering with selected polygons still collects them. With subdivision, the highlighted edge is the first sub-edge.